The blood bar animation in BloodLine overshoots its target. Because each frame's step grows with the timer, currentBlood can jump past targetBlood and then bounce back and forth around it instead of settling. The bar should move toward the target and stop exactly on it.

In the update branch, when currentBlood is above targetBlood I subtract timer*speed, and when it is below I add it. The comment says the step accelerates: after 1 second at speed 0.08 each frame moves 0.08. Once the step is larger than the remaining gap, one frame carries the value past the target. The next frame sees the opposite inequality and steps back by an even larger amount, so the bar oscillates. The equality branch, which logs a warning, is rarely reached exactly with floats.

The fix is to clamp each step to the target: Mathf.Max when decreasing and Mathf.Min when increasing. The acceleration stays the same, but the value lands exactly on targetBlood. I prefer this to snapping when the gap falls under some epsilon, because that would need an extra tuning value. Whatever code nearby resets timer or ends the animation probably checks equality, so I still need to look at whether reaching the target now also reaches the else branch and logs the warning. A test should drive large timer values and assert that currentBlood never crosses targetBlood and ends equal to it, in both directions.